The C# wrapper classes for signals and callbacks give methods like empty(), num_slots() and unpin() a throwaway local: they store the native call's result in a variable and then return it on the next line. Across many generated classes this is noise. The wrappers should return the native result directly, with the same behaviour.

In SignalTwoStringIntErrorCodeCallback, empty() calls CommonPINVOKE.SignalTwoStringIntErrorCodeCallback_empty(swigCPtr), puts the bool in a local named ret, and returns it. num_slots() does the same with a uint. The local adds nothing: there is no cleanup, exception check or conversion between the call and the return. The same pattern appears in the other signal wrappers' empty() and num_slots() and in the callback implementations' unpin(). It probably comes from the generator's default output template.

I want to return the PInvoke result directly and leave the signatures and types unchanged. The right fix is probably in the generator's typemap, so regenerated files do not bring the local back. I need to confirm that nothing depends on the intermediate variable, such as a pending-exception check in some wrappers. No change in behaviour is expected. Existing tests of empty(), num_slots() and unpin() should still pass, which shows the values are returned unchanged.